The project keeps its own copy of the tri-state SpBoolean type while a shared one exists in StaticClasses. The save path should use the shared type so that one definition is used throughout. Saving and the BeforeSave event prompts must behave exactly as they do now.

Before saving, this method runs the form's BeforeSave event through CheckForEvent when WithEvents is on. It passes a flag that is SpBoolean.@false when that event's MessageType is above 0, and SpBoolean.@true otherwise. The lowercase, escaped member names belong to the local Dalratra.Classes.SpBoolean. Once SpBoolean refers project-wide to StaticClasses.SpBoolean, those members probably no longer resolve. The shared type appears to name them False and True, next to NotSet. The fix is to switch this ternary to the new member names.

I could fully qualify the old local type here instead. That would keep two incompatible types alive, and CheckForEvent's parameter likely needs the shared one, so I'd rather not. The mapping must stay the same: MessageType greater than 0 gives False, and 0 or less gives True. Other @false and @true uses across the project still need a look, and so do any remaining fully qualified references. A check should confirm the project builds and that BeforeSave prompts behave the same for MessageType 0 and for values above 0.